When a function is out of sync with My database, its validity text uses the conflict-resolution dialog's wording, so it reads wrong wherever a function's warning is shown. Functions should get their own command, duration and repeat messages, matching the other per-object warnings.

The switch over ReasonForOutOfSync maps CommandDiffers, DurationDiffers and RepeatDiffers to the Warning_ConflictRsln_* strings. Those keys belong to the ConflictResolution dialog, which sets its difference label with them when comparing My database against the project. Because a function's validity reason reuses them, the wording is tied to that dialog. Other objects are moving to warning keys named after the object, such as Warning_Function_DeviceNotSet and Warning_Channel_ChannelNumberEmpty. So the function's sync reasons should follow that pattern as Warning_Function_CommandDiffers, Warning_Function_DurationDiffers and Warning_Function_RepeatDiffers. The default branch still returns an empty string.

I keep the ConflictRsln keys as they are because the dialog still uses them. The three new keys have to be added to the resource file; otherwise GetString probably returns null and the warning comes out blank. A test should check that each out-of-sync reason gives non-empty text from the new keys, and that the dialog's label still reads from its own keys.